Several skill effects in the SkillDataController partial class compute their damage or bonus from spell power as the base number plus a rounded, spell-power-scaled term. The rounded term is wrapped in an extra integer cast it does not need. These casts make readers think a float-to-int conversion happens there when it does not, and the IDE flags them as redundant. The expressions should read plainly. Every computed amount must stay exactly the same, including the rounding behaviour, so that skill balance and the enrage add/remove symmetry do not change.

In this part of SkillDataController several handlers build an amount the same way. They take parentSkill.BaseEffectNumber and add Mathf.RoundToInt of the caster's getPlayerSpellPowerValue() times BaseEffectMulti. The decay wind tick also multiplies by effect.currentStack inside the call. Each RoundToInt result is then wrapped in (int)(...) before the addition. This pattern shows up in the split damage near the top, the enrage bonus, the decay wind tick, the ice tomb damage, the elemental end burst, and the flame effect's per-second damage.

The cast does nothing. Mathf.RoundToInt already returns an int, and the multiplication and rounding both happen inside the call. So the outer (int) only ever receives an int and cannot truncate or change it. Leaving it in misleads a reader into thinking a float slips through somewhere. Redundant casts like this also tend to hide the ones that do matter. The sibling partial files have the same noise: an (int) around integer division by four, (float) around a currentDuration that is passed straight to Mathf.CeilToInt, and (float) around skill.duration in a method that already returns float. I plan to clean those up in the same pass so the class reads consistently.

The repeated "base plus rounded spell power times multi" expression suggests a shared helper. That would be a wider refactor. It would touch call sites whose formulas differ slightly, such as the stack multiplier on decay wind and the per-tick recomputation elsewhere. It would also mix a naming decision into what should be a no-op cleanup. So I am only dropping the cast and leaving each expression where it is, with its multiplication order and rounding call unchanged. I am not switching to FloorToInt or CeilToInt either, because that would change balance numbers.

I don't see a behavioural edge case, but it is worth being exact about why. The rounding mode of Mathf.RoundToInt applies before and after, because the call itself does not change. Integer division by four in the multi-hit handlers already truncated on ints, so dropping (int) there keeps the documented loss of up to 3 points. For the duration code, dropping (float) only compiles unchanged if currentDuration is already a float. That is probably true given that it is fed to CeilToInt, and the compiler will confirm it. For the enrage bonus it matters that enrageBonus is computed once at begin and reused at end. The value is still stored in the same field, so the end handler still subtracts exactly what was added to baseDamage and baseSpellPower.

A test should pin the computed amounts for a fixed spell power and multiplier, including a product that lands on a fractional value. That confirms rounding is unchanged. It should also check that baseDamage and baseSpellPower return to their starting values after enrage begins and ends, that decay wind scales with currentStack, and that the four-way split still truncates the remainder. Since the compiled behaviour should be the same, existing balance tests should pass unmodified.